When a visitor leaves a message on a company's guestbook page in the Theme2 portal, the last stored column repeats the text of TextBox2, and whatever was typed into TextBox4 is lost. The form's input should be stored in full, so that nothing a visitor submits disappears.

Button1_Click builds an insert into liuyan from the text boxes. It passes TextBox2.Text twice: once as the fourth value and again as the seventh, after the timestamp. TextBox4 appears nowhere in the statement. The last column is therefore a copy of the fourth, and the visitor's input in TextBox4 is never saved. This looks like a copy-paste slip. The fix is to read EscapeSql(TextBox4.Text) for that final value and keep the column order, the getid value and the DateTime.Now field as they are.

I'll leave the rest of the handler alone. It should probably clear TextBox4 along with the other boxes, and that still needs a look. A test should fill every box with distinct text, submit the form, and check that the entry shown back, or the stored row, contains the TextBox4 text rather than a duplicate of TextBox2.